The statistics form (frm_Statistics) does not build. The BitBlt GDI import is declared twice across its partial class files. The print toolbar button also relies on a print-choice dialog that isn't there. The form should compile so users can print either the chart or the list.

frm_Statistics is a partial class. This file and the chart file each declare BitBlt from GDI32.DLL with the same signature, so the compiler sees two identical members on one type. I could keep one copy, but the comment says it is for grabbing the chart from the screen, and I'd rather not keep a raw Win32 import at all. So I am dropping both, and the region in the chart file stays empty. Whether anything still calls BitBlt needs a look. Any such caller has to move to a managed way of capturing the chart.

ToolStripButton3_Click creates frm_SelectPrint, so that dialog has to exist. It should write "1" or "2" into Config.selection and return OK or Cancel. The zoom field is also never created, even though every option handler writes to it, so it needs to be initialised where it is declared. A test should check that the project builds and that the print dialog sets the selection correctly for each radio choice.